The statistics components in the Maths plugin no longer line up with the current Grasshopper2 API. Distribution Functions still asks for a rank that should now be Important. It should build cleanly and keep its place in the Statistics panel next to Distribution Statistics.

Right now the constructor of DistributionFunctions passes Rank.High to Nomen, with the same category, subcategory and panel value 3 as DistributionStatistics. The Grasshopper2 API this plugin targets has probably renamed or dropped some rank values. The sibling components move from FourthAspect to Normal, and the DistributionType members lose their Continuous and Discrete prefixes. So I am switching High to Rank.Important and leaving the name, description, category, subcategory and panel value as they are. I am not bumping the panel value or inventing a new rank, because Important is what I'm giving DistributionStatistics too. That way the two panel-3 components stay together at the same prominence.

The using for Grasshopper2.Types.Default looks unused here, probably a leftover, so I am dropping it. I still need to confirm nothing in the rest of the file depends on that namespace before the build passes. The Functions.Standard and Random usings stay. The other distribution files need the matching rank, enum and UiNumber/UiInteger updates. The main check is that the project compiles and both components appear in the Statistics panel at rank Important.